The beauty-room tests put clients in the queue by calling the service popup's send method directly, so they skip the player's real drag from the popup's row onto the queue. That drag path stays untested. Tests should queue clients through the same pointer drag a player performs.

Right now this test gets the ServicePopup panel's ServiceHoverInitializer and calls SendClientToBeautyRoom(service, client.GetHospitalCharacterInfo()) directly. The comment beside it says the drag itself needs a pointer. Another test file, though, already performs a real drag with the held pointer in its private AddTheFirstClientToTheQueue: press on the slot, draw down, move over the queue target, release. So the pointer excuse no longer holds, and these tests bypass the popup's slot selection, drag triggers and drop handling.

I'm moving that drag into a shared helper on TestGame that can take an optional client, and calling it here. This test never opened the popup, so it has to call room.OnClick() first to show it. The helper needs the popup's row to be populated. Other callers need similar fixes. Some close the popup afterwards, and one taps the room a second time when the first tap collects rewards. The existing assertion on the next wave timing should still hold once the client has really been dragged into the queue.